The popup menu window base class in the Ribbon code is called `JNSO`, a name that says nothing about what it is. Nearly every dropdown, context menu and system menu builds on it or checks for it, so the opaque name makes that code hard to read and maintain. It should carry a descriptive name, and behaviour must not change.

The internal `Form` subclass that implements `ICommandHost` and `ICommandLayout` is the popup menu window. It is created whenever a `DropDownCommand` opens, and the MDI system menu and several other menu classes derive from it. Its name, `JNSO`, gives no hint of any of this. Code like `((JNSO)(this.Parent)).Source` or `Document is JNSO` in this file forces a reader to go look up what the type is. Renaming it to `PopupMenuWindow` makes those parent-walking checks and `ShowChildMenu` read directly. I am renaming only this one type and leaving the other unclear names such as `JNSCM`, `JNSI` and `m`/`n` alone, so the change stays focused and reviewable.

This is a pure rename. I have to update the class declaration, its constructor and its self-references (`childMenu`, `ChildMenu`, the `parentMenu is …` casts), and also the `ICommandHost.ChildMenu` property type. Then every subclass base clause, every `new` site in the dropdown and gallery code, and every `is` check in `PointToScreen` overrides needs the new name. The rest of the project still needs a search for leftover references. A successful build and unchanged dropdown open/close behaviour are what should pin this down.